UI tests driven by the test base class's Drive helper misbehave when a step lets pending events run, as happens when a dialog step triggers work that pumps messages. The timer tick then runs again inside the running step, so steps overlap or get counted twice. Each step should run exactly once, with no overlap.

Drive runs steps from a Windows.Forms.Timer firing every 150 ms. Each tick increments ticks, closes every open form after 200 ticks, and otherwise calls the current step, advancing done when it returns True. Nothing stops a tick from running again before the previous one returns. If a step calls DoEvents, for example a sample-name preview in the new AutoNameConfig tests that probably processes messages while it opens a PDF, the pending timer message fires inside that step. The inner tick then calls the same step again or advances done underneath it.

The fix I'm going with is a simple busy flag captured by the lambda. The tick returns at once if busy is set, sets it on entry and clears it at the end. Since everything runs on the UI thread, a plain Boolean is enough and no lock is needed. I keep the timer running instead of stopping and restarting it, so the 30 s timeout still counts real ticks. Skipped re-entrant ticks are not counted, which is acceptable. One edge case: if a step throws, busy stays True and later ticks do nothing. The step and the 200-tick timeout both sit inside that guard, so the timeout would stop firing too. That case still needs a look, probably with a Try/Finally. The new AutoNameConfig dialog tests should confirm that each step runs once and that the dialog closes normally.